The scheduled-task check runs under supplied credentials through the older Impersonate.AliasAccount helper. The project is moving to a single shared impersonation component. This check should use that component, so there is only one impersonation mechanism to maintain, while its behaviour stays the same.

Right now, when _user is non-blank after trimming, the method builds an Impersonate.AliasAccount from _user and _password and calls BeginImpersonation before either the V2 or the older API path runs. The finally block calls EndImpersonation, so impersonation ends even if a check throws. I want to keep that exact shape: impersonate first, do the work, revert in finally, with a null check for the case where no user was given. All I change is the helper type, which becomes App.Impersonation.Impersonator. It takes the same (user, password) constructor arguments, and its start and end calls are Impersonate and Revert.

I'm not wrapping it in a using block. The existing try/finally already guarantees the revert, and I don't know whether Impersonator implements IDisposable. I still need to check that Impersonator parses domain\user the way AliasAccount did. The old helper is probably used elsewhere too, so other call sites likely need the same swap. A test should pin down that Revert runs after a thrown check and that a blank user skips impersonation.